The checkout/address page code has built up redundant constructs that make it harder to read and that trigger compiler and analyzer noise. These include a temporary variable that is only copied into another, needless parentheses around member accesses, a tap recognizer that is created and then replaced straight away with a misleading comment, and casts of the current application to App just to reach MainPage. The same kind of leftover code exists in related pages. I want these simplified so the code says what it does, with no change to how the pages behave.

Right now, after the customer lookup, the page awaits GetCustomerAddressesList into a local customerAddresses and then copies it into addressesList. The local adds nothing, so I can await straight into addressesList. The reflection lookups that fill entries from billingAddress and selectedAddress wrap key.Value and entryField.StyleId in parentheses before calling Replace. Those parentheses do nothing, and dropping them keeps the same property-name logic: spaces are stripped, then GetProperty and GetValue run. The null return from GetProperty that the comments warn about is a separate matter, and I am not touching it in this pass.

In the navigation header, a TapGestureRecognizer is created and then at once replaced by a second new one. The comment says this gives the icon and title their own recognizers, but that is wrong. The first object is simply thrown away. The later reassignment, made just before the title label's handler is attached, is the one that actually separates them. So I remove the early reassignment and its comment and keep the later one. Both handlers cast ((App)Application.Current).MainPage to MainPage. MainPage is a member of Application itself, so the cast to App is not needed. Casting Application.Current.MainPage directly to MainPage gives the same result and throws in the same case, when the root page is not a MainPage.

The same pattern needs fixing elsewhere. Another page uses (Application.Current as App).MainPage as MainPage in three tap handlers, and I reduce each to Application.Current.MainPage as MainPage. That page also has a loop that declares numModals from the modal stack count but never uses it. The loop runs on currModal counting down from 2, so I drop the unused declaration and the pop count stays the same. Other files in the project probably carry the same App cast and should be checked in the same sweep.

None of this should change behavior, so tests should confirm that things stay as they are. A logged-in customer's billing and delivery entries should still fill from their addresses. Tapping either the header icon or the title should still open the side menu. Leaving "Lista Produse" should still pop two modals. A build with warnings enabled should also show fewer unused-variable and redundant-cast warnings.